The rotating-circles progress control still loads its sixteen animation frames through the old AksHaspSrmImages catalog in the FactorySrm Resources namespace. The rest of the application is moving to the image set that lives in Aladdin.HaspSrm.Resources.ZenneLor, with its descriptive resource names. Until this control moves too, it keeps the legacy resource namespace alive and shows animation art that may not match the other icons. The spinner should draw its frames from the current image catalog, in the same order and with the same count, so the busy indicator looks consistent with the updated toolbar and view icons.

Right now the constructor-time setup builds _progressImages as a List<Image> and fills it with sixteen calls to AksHaspSrmImages.GetImage. Each call passes an entry from the nested AksRotatingCirclesControl group, g0 through g15, in ascending order. Because of that call, the file imports Aladdin.HaspSrm.FactorySrm.Resources. It also already imports Aladdin.HaspSrm.Resources.ZenneLor, which is where the newer catalog probably lives.

The reason for the change is the wider move away from AksHaspSrmImages. The managers that build action bars are switching their icons to PrilerenHaspSrmImages, using names like RunReport, NewScheduleReport and NewProduct, and they are dropping the FactorySrm.Resources import. This control is one of the places that still depends on the old catalog. The new catalog has a matching group, PrilerenRotatingCirclesControl, whose frames are named RotatingCircles1 through RotatingCircles16.

The fix is to replace each old reference with its counterpart from that group. The one detail that needs care is numbering. The old frames start at zero and the new ones start at one, so g0 becomes RotatingCircles1 and g15 becomes RotatingCircles16. An off-by-one mistake here would either fail to compile, because no RotatingCircles0 exists, or quietly shift the animation start.

I thought about building the list in a loop, with a name format or an index into the enum. The explicit list is clearer, though, and it fails at compile time if a name is missing. It also matches how the other managers fetch their icons. The animation code that walks _progressImages should not need any change, because the list keeps its type, its count of sixteen and its order. Once nothing in this file uses FactorySrm.Resources, I can drop that using. I should check that nothing else in the file, for example a designer partial or a default image, still refers to a type from that namespace before I remove it.

Beyond this file, the other consumers of AksHaspSrmImages are being moved in the same sweep. If any caller still needs the old Resources namespace, the catalog can only be retired after that last caller moves, so I'll search for remaining references. I also need to confirm that PrilerenHaspSrmImages.GetImage behaves as the old GetImage did for a missing resource, whether it returns null or throws. The animation may not guard against a null frame.

For testing, I want to confirm that creating the control produces sixteen non-null images in _progressImages, in RotatingCircles1..16 order. Ideally a resource-level test would also check that every PrilerenRotatingCirclesControl value resolves to an actual image. A quick manual check that the spinner rotates smoothly, with no jump or blank frame at the wrap-around, would catch an ordering slip that a count check would miss.